The ASP.NET feature check can hang indefinitely when the external tool it runs writes a lot of output, because the tool blocks before it can exit. The version check also rejects valid servers such as 4.0.30319 when 4.0 is required. The check should finish reliably and treat any server with the required major and minor version as available.

Right now the code calls process.WaitForExit() first and reads StandardOutput line by line only afterwards. The existing comment already admits the problem: if the tool writes more than the pipe buffer holds, it blocks on the write and never exits, so WaitForExit never returns. I'll drain stdout in the read loop before waiting, then call WaitForExit. Stderr can fill its own buffer too, so I'll start BeginErrorReadLine to drain it asynchronously; reading both streams synchronously could deadlock the other way round. This probably needs RedirectStandardError set on the start info, and I have to check that where the process is created. A test should run a tool that writes a lot to both streams and confirm that GetStatus still gets every stdout line.

The version comparison uses ==, and the comment already says Version(4,0,30319) does not equal Version(4,0) because build and revision are compared too. The fix is to compare only Major and Minor against AspNetRequiredVersion. A test should confirm that 4.0.30319 counts as Available and that 2.0 does not.